The method that opens the download list panel is hard to read. The instantiated list canvas is held in a variable called `Temp`, and each queue entry in the row-building loop is held in `Temp2`. Nothing in those names says what they hold, so anyone checking the button wiring or the per-state row setup has to keep tracing back to find out. Please give these locals descriptive names so the method explains itself. The panel, its buttons and the rows it shows must behave exactly as they do today. This is a readability fix only.

ShowDownSceneList instantiates the "DownListCanvas" prefab and keeps it in a local named Temp. It finds the Content RectTransform and stores it in the List field. It hooks CloseList, StartDownLoad and StopDownLoad onto the three ButtonClick components. Depending on HTList.Count and IsStartDown, it shows or hides the start and stop buttons, then assigns the canvas to DownCanvasUI. The loop walks HTList by index, casts each entry to DownScene into a local named Temp2, and builds a "DownBase" row for State 1, 0 or -1. Each row is named after the entry's Id and parented under List. The existing comment says this keeps List.GetChild(0) matched to HTList[0].

There is no bug here. The trouble is that Temp and Temp2 say nothing about what they hold, and they are used on nearly every line of the method. A reader trying to work out which object gets the button handlers, or what a row is filled from, has to go back to the declarations each time. Temp2 looks like a second scratch canvas rather than a queue item. That invites mistakes when someone later edits the per-state branches.

I'll rename Temp to ListCanvas, because it is the instantiated list canvas and it ends up in DownCanvasUI. I'll rename Temp2 to Item, because it is the current entry of HTList. That is all. The repeated FindChild calls on the same paths are tempting to cache in locals, and the three near-identical row-building branches could be folded together. Both would change the structure of the method. I would rather keep this a pure rename that is easy to review, and leave any restructuring for a separate change that can be checked for behaviour on its own. The same goes for the Chinese comments and the status strings "等待中..." and "下载失败！": they stay as they are.

Because only locals change, I need to make sure the new names don't collide with anything. Before settling, I should check whether the class, or MonoBehaviour up its hierarchy, already has a member called ListCanvas or Item. A local with that name would shadow it and quietly change what the name means in this method. I don't expect a clash, but it is worth a search. Every use of each variable inside the method must also be renamed, including both button-visibility branches, the DownCanvasUI assignment and all three state branches. A leftover Temp2 would fail to compile, so the compiler will catch a missed reference. Both names are local, so no other file needs to change.

The semantics stay identical. The same prefabs are loaded, the same child paths are looked up, the same handlers are subscribed, and rows are still created in HTList order with the same names, texts and active states. The ordering relationship between List children and HTList entries, which the comment calls out, is untouched because the loop bounds and indexing stay the same.

Nothing new needs a test. A quick manual pass is enough. Open the list with an empty queue and confirm both bottom buttons are hidden. Then open it with a queue where downloading is started and where it is not, and confirm the right button shows. Check that rows appear in queue order with the correct text for downloading, waiting and failed entries, and that close, start, stop and delete still respond. If an automated test of this panel exists, it should pass unchanged.